On the attendance register page, clicking Previous to go back to an earlier month shows the grid without that month's attendance rows being prepared. For example, going back from June to May does not mark May's Sundays as "S" in red the way a freshly loaded month does. Moving backwards should fill in the month the same way moving forward or choosing a month already does.

In the Previous-button handler of html_AttendanceRegister, the code works out the earlier month, gets its name through find_month, and calls Atten_bind with that month and hf_year.Value. It never makes sure the attendance rows for that month exist first. The other paths probably call add_data_in_attendance_table_for_selected_month before binding, which is why those months show their Sundays. I will build fromdate as the first day of the target month from mname and hf_year.Value, the same way the other paths most likely do, and call add_data_in_attendance_table_for_selected_month(fromdate, hf_year.Value) just before Atten_bind. Reusing the existing fill routine keeps every navigation path behaving the same, and I don't need a new populate step.

One thing still needs a look. Previous from January may change hf_year, and fromdate has to use the right year. For the test, I will open the register at month 6, post btn_previus, and work out the first Sunday of May for the current Year. Then I will assert that the rendered label for that day (lbl plus the two-digit day) is styled color:Red with the text "S".